Two problems around jobs and the game-over screen. When scheduled work is expected not to run, an "error:" line can still show up in the game's output, which is noise at best and a real fault at worst. Also, after clicking the site link on the game-over screen, pressing space should still restart cleanly: the game-over state clears and the grid resets.

The job test that waits two steps only checks that neither `first` nor `second` ran. It says nothing about what the run printed, so an "error:" line from the cancelled or skipped work would go unnoticed. The fix in the job code probably belongs elsewhere. I want this test to also assert that `Game.Output` contains no "error:", so the silent failure is pinned down and cannot come back.

On the game-over side, the site link has its own test that only checks the `window.open` call. Nothing covers the flow a player actually follows: open the link, come back, press space. If clicking the link leaves focus or input state stuck, the restart would break, and neither test would show it. So I'm folding the link click into the restart test. It clicks "puzzlegame.example", runs a frame and checks the page call. Then it presses space and expects `gameOverFlag` back at 0, `gridFree` at 35, and the continue prompt. The separate link test goes, since it would only duplicate that check.